The workplaces tab in the FD application has several rough edges. When the layout was already built in the constructor, it gets built a second time once the controls are created. In synchronized mode it can start control initialization while the background initializer is still running, which runs the work twice. The background path initializes UI controls off the UI thread. The access-rule lookup also indexes by the collection's type name, not the type name it just checked. The tab should build once, initialize once on the UI thread, and apply the correct access rules.

The tab has two construction paths. One calls InitializeComponent directly in the constructor. The other defers until the controls are created, and that creation handler calls InitializeComponent unconditionally. When the constructor already ran it, the designer layout is built twice. I want a field recording that the layout exists, set right after the constructor's InitializeComponent. The creation handler then skips it if the field is set. I keep the existing deferred doLocalize handling untouched.

For loading, the synchronized branch calls InitFDControls outright. If init_worker is already busy, that duplicates the initialization and races it. I call InitFDControls only when there is no worker or it is idle. Otherwise I pump messages with Application.DoEvents until loaded_ is set or the worker stops. A plain Join or block would deadlock, because the worker marshals back to the UI thread. That same marshalling is the other fix: the worker callback sets the culture and then calls InitFDControls on its own thread. Now it uses Invoke with the existing OnEndHandler delegate when InvokeRequired, so controls are touched only on their owning thread. The culture assignment stays on the worker thread. Whether InitFDControls depends on that culture on the UI thread probably needs a check.

In the allowed-collections lookup, the ContainsKey test uses typeName_, but the indexer uses rowCollection_.TypeName. If the two differ, that throws or picks the wrong rules, so I index by typeName_. Tests should pin down three things: a single InitializeComponent per instance on both paths, a synchronized load during a busy worker running initialization only once, and the access rules being keyed by typeName_.